The KiBar method that sets the current speed and target width is named SetcurrentcurrentSpeedAndTargetWidth, with a doubled, lowercase "current". The name reads like a typo, is hard to search for, and clashes with the file's PascalCase style. It should have a clean, conventional name and behave exactly as before.

In KiBar, the private method SetcurrentcurrentSpeedAndTargetWidth sets the speed and target width. According to the comment in ResetKiBar, it also advances the round counter. It is called in two places: at the end of ResetKiBar, and at the end of the routine that re-enables clicking and the MovingPart component. The doubled word is clearly a slip, so I want to rename the method to SetCurrentSpeedAndTargetWidth and leave its body alone.

The method is private and is declared without an explicit access modifier. Both call sites are in this class, so renaming the definition and those two calls should be enough. Still, I should search the project for any string-based calls, such as Invoke or SendMessage, or animation events that use the old name, because the compiler would not catch those. Other files are getting similar naming cleanups, so this fits with that work. There is no behaviour to test beyond the project still compiling and rounds still advancing as before.